When a user clicks a point on a chart to jump to that moment in the capture, the time it jumps to does not match the time the tooltip shows for the same point. Clicking a point should go to the time the tooltip reports, so navigation lands on the right event.

In the click handler, once CoordToDataIndex finds the clicked point, the code reads the series X value, converts it to double and passes it straight to m_dt.AddMilliseconds. The existing comment says outright that this skips dividing by m_TimeScaleMult, which the tooltip does. So the stored X values are scaled, and the click treats them as raw milliseconds. The target time is off by the scale factor whenever m_TimeScaleMult is not 1, while the tooltip is correct. The fix is to divide by m_TimeScaleMult before adding, and to reword the comment to match.

I keep the rest of the handler as it is: the sync and seek code just uses the DateTime. Dividing here is simpler than changing how the series are filled, which would also affect the tooltip and the axis labels. If m_TimeScaleMult could ever be zero, the division would give infinity, so its initialization probably needs a look. A test should click a known point with a scale other than 1 and check that the resulting time equals the tooltip's time.